When a query fails partway through reading its results, for example because the select repeats a column name, the database manager's shared connection is left unusable. Later commands then fail as well. Asking whether the manager is connected after it has been closed should simply say no. After a failed read, the same manager should keep working normally, and the tests should prove it.

Right now ExecuteQueryMultiResult and ExecuteQuerySingleResult call _cmd.ExecuteReader() and close the reader only at the end of the normal path. A repeated column name makes Dictionary.Add throw ArgumentException inside the read loop. That skips dr.Close(), so the open reader stays on the shared connection and the next command on it probably fails. I'll wrap each reader in a using block so it is disposed on both paths. Catching and rethrowing would also work, but it adds noise for no gain. The existing dr.Close() can stay inside the block; it does no harm. beConnected dereferences _conn without a check, so it probably throws if _conn is null after Close. It needs a null check so it returns false. Commit leaves the finished transaction attached to _cmd, so I'll commit it, dispose it and clear it. In the DSN lookup, the registry key should be closed.

The tests should pin down four things. beConnected is false right after Close. Both query methods throw ArgumentException on "select Name, Name". A following Count still returns 1. An Insert with a null Val reads back as null on the access manager. I still need to check whether Insert already maps null to DBNull.